The readiness check for a local Ollama runtime is to confirm one more thing before a model is saved: that a streamed reply can be cancelled partway through. That matters because users stop replies mid-generation, and a runtime that ignores the stop is not really usable. Our fake runtime in the AI tests cannot stand in for that. It returns only the first word of the prompt, all in one piece, so there is nothing to cancel mid-stream. The tests should serve replies the way a real runtime generates them, over time, and count the extra probe.

Today the fake runtime's `Chat` route takes the last message of the request and keeps only its first word. It builds the whole server-sent-event body in a `StringBuilder` and returns it as one `StringContent`. A client reading that response gets every event at once. A probe that starts a stream, reads part of it and then cancels has no "midway" to land in. Cancellation either never gets a chance to fire, or it fires on a response that is already complete. The setup test also asserts exactly two `POST /v1/chat/completions` requests: the streamed reply and the forced tool call. With the added cancellation probe, that count has to be three. The comment above the count should name all three probes so the number explains itself.

To give the stream some length, I stream every word of the request back, one content delta per word with a trailing space, and then send the `stop` event and `[DONE]`. A prompt of several words then yields several separate events, and a cancel can land between them. The tool-call branch keeps its shape. While I'm in that branch, its template ends in a run of closing braces, so I raise the raw-string delimiter to three dollars. That keeps those braces literal, with `tool` interpolated through triple braces.

The main work is in the response body. Returning a pre-split string would not help, because `HttpClient` would still buffer or read it in one go. Instead I write a small read-only `Stream`, `TrickleStream`, over a queue of encoded events. Each read hands out one event. Every read after the first waits 20 ms on `Task.Delay` with the caller's token. That delay is the point: it is where a real runtime would be producing tokens, and a cancelled token ends the read there with a cancellation exception, just as a dropped connection would. The first event comes back immediately, so a reader can see the stream is live before deciding to cancel. When the queue is empty, the read returns 0 to signal the end of the stream. The events become a list of strings, not a single builder, so the stream can keep them apart. The response wraps the stream in `StreamContent` and sets the `text/event-stream` content type by hand, since `StringContent` used to carry that header.

Both `ReadAsync` overloads go through the memory-based one, so the token reaches the delay whichever overload the HTTP stack calls. The synchronous `Read` blocks on the same path. Seeking, length, position and writing throw `NotSupportedException`, as on a network stream, and the can-read, can't-seek, can't-write flags say so.

The existing assertions stay as they are: the saved endpoint, and the 6144-token window from `/api/show` winning over the catalog's 131072. The test now also pins the number of chat requests at three. If the readiness check stopped issuing the cancelled stream, or issued it twice, the count would catch it. The delay is short enough that the setup test stays quick even though a full streamed reply now takes several reads.

The production side of the readiness check, which issues the cancelled probe, is probably changed alongside this and still needs a look. In particular, I want to check that it cancels after the first delta and not before. The feedback tests also change how they install the NLog recent-logs target, by building a `LoggingConfiguration` directly. That is separate from this fake and needs nothing from it.